In the world-map test, the check for "the area list is populated and its first entry is active" is written out twice. It appears once inside the icon-reading lambda and again inside the wait after clicking Return on the map panel. The two copies can drift apart, and the second one is a long, hard-to-read condition. I want a single definition of that readiness check that both places use, so the test states its intent once. The test's behaviour and assertions must stay exactly as they are.

Right now `icons` does two jobs. It fetches `m_areas` from the `MapAreaList` under `Map/AreaList`, assigns the result to the captured `areas` variable, and checks that the array is non-null, non-empty and that `areas[0].activeInHierarchy` is true. Only then does it join the icon texture names. Later, after clicking `BtnReturn`, the `RunUntil` predicate repeats that same fetch-and-check chain after `Step(map).ToString() == "AREA_SEL"`. The following `UICamera.Click(areas[0])` relies on the side effect that the predicate refreshed `areas`.

I'll pull the fetch-and-check into a `Func<bool>` that assigns `areas` just as it does now. Then I rebuild `icons` on top of it, returning the joined names when it passes and an empty string otherwise. The wait after Return becomes the step comparison and-ed with that helper. It has to be a lambda over the captured `areas`, not a plain bool evaluated once, because `RunUntil` polls it and the list is rebuilt when the panel comes back. Evaluating it once up front would return stale results.

The edge case to watch is the assignment side effect. `Click(areas[0])` must see the array from the most recent successful poll, which still holds because the helper writes `areas` on every call. Short-circuiting is also unchanged: the helper runs only after the step reads `AREA_SEL`, so it is never queried on a panel that isn't shown. No other code depends on this. The test itself pins the behaviour, so it should pass with the same expected icon string "map_area_meadow map_area_forest" and the same step transitions to `DUNGEON_SEL`.